The home screen's patient and doctor tiles do nothing when tapped. Reservation, online report, reservation report, reception, paraclinic request, paraclinic follow-up, file summaries and feedback do not open their screens. On the doctor tab, advice, statistics, online visits, and the bas/trkh views do not open either. The menu's Home item also does not open the second home screen. Each tile should open its screen and pass the user's national id and mobile. The doctor variants need the right "type". These are the app's main entry points, so they need working wiring and tests that prove it.

Today the home fragment only wires the help-center tiles, a set of txt* ids that all go to HelpCenterActivity through the Tile helper. The patient tiles and the doctor tiles have no click handlers, so tapping them does nothing. The activity's options-item switch also has no case for action_Home. That means HomeActivity2 cannot be reached from the menu.

Most tiles map one-to-one to an activity, so I'll route them through Tile. I'll also give Tile optional extra key/value arguments so btnBas and btnTrkh can both open DocBasActivity, with "type" set to "bas" or "trkh"; that is cleaner than two near-identical handlers. Paraclinic follow-up is different. It needs a national id picked from the user plus family members, taken from db.GetMembersList() and passed to CommonAPI.GetParaReqFollowUpNtlIdAsync. So it gets its own async handler that only starts ParaclinicRequestFollowUp when a selection comes back, and it forwards ntId, mobile and selectedNtlId. The action_Home case starts HomeActivity2 with ntId and mobile. HomeActivity2's own buttons probably need a look, so they open Appointment, Paraclinic request, ReservationRpt, follow-up, file summary and admission with the same extras.

For tests I want a shared helper. It clicks each tile, asserts App.Screen matches the expected activity, and asserts the intent carries the expected ntId. It then finishes activities until it is back on the home screen, which also covers the case where a tile pushes more than one screen. I cap that loop at five finishes so a stuck screen fails the next assertion rather than hanging. The patient test runs as HESTA-A1. The doctor test runs as HESTA-D1, switches to the doctor tab, checks three tiles, and then checks the "type" extra on btnTrkh and btnBas.

The menu test asserts HomeActivity2 opens with the welcome header, then runs its six tiles. For the follow-up tile the test relies on the fake host returning a selected id. If the API returned null the screen wouldn't open, and the test would catch it.